Several test comments open with tags such as "J19:", "J20:" and "J38:". Nothing in the test files explains these codes, so they tell a reader nothing. The codes should be taken out and each comment should start as a plain sentence that says what the test checks. The comments then read on their own, and no reader is sent looking for an index they cannot find.

In this test class the comments above the menu, config-viewer, event-system and overlay tests each begin with a "J19:" or "J20:" prefix. The comment above the UI-collision test in GfxDebugTests begins with "J38:". The prose after each prefix already says exactly what the test pins down. For example, F1 opens the root menu and F2 opens the framework menu, and the Clear button writes the screenshot and log dump and then hides the overlay. The prefixes add nothing a reader can use. They seem to point at some outside numbering that the project doesn't explain.

I'll drop each prefix and capitalise the first word where it now starts the sentence, as in "The config editor…", "An open menu…" and "The root debug menu…". "DebugInfo" already starts with a capital, so it stays as it is. I'm leaving the rest of every comment, the test names and the test bodies alone. This is purely documentation, so the tests behave the same and no new test is needed. Other test files probably carry the same kind of tag. I'll search the test project for comments that start with a "J" number, so the cleanup is consistent across the project and not left half done.